Building a diatonic chord on a keyed root means working out the interval mask by hand, counting semitones to each chord tone. Callers should be able to name a root, the scale degrees to stack on it, and a key, and get a correctly built KeyedChord.

Right now KeyedChord can only be built from a root, a MusicInterval mask, a key signature and an inversion. Code that wants a triad or seventh from the key's own scale has to work out semitone distances itself. That is easy to get wrong off the tonic, for example for the minor third on the second degree. The key already knows its scale notes, so the chord tones can be found from it.

I'll add a constructor overload that takes ScaleDegree flags and chains to the existing constructor through ToChordInterval. That way the stored state and the Root logic stay in one place, and this is not a separate factory path. ToChordInterval looks up the root's index in the scale. I still need to check how a root outside the scale behaves, since IndexOf would give -1 there and the modulo would then pick the scale note one step short of each degree. The Tonic bit is ignored, because the unison is always present. A test should pin down that Mediant | Dominant on C in C major gives the same chord as C E G built from the interval, and that Mediant | Dominant on D in C major gives a minor triad.